In the viewport export code, several local variables have meaningless names: `flag` in the area-sorted insertion loop, `num` as the running counter over the sorted viewport list, and `num` again as the result of the routine that reads an ID from an entity's extended data. A reader cannot tell what any of them holds without tracing every use. I want each one renamed to say what it means, with no change in behaviour, so that the sorting and ID-lookup logic is easier to follow and review.

The insertion sort over `viewportListSortedBySquaure` sets `flag` to true when it inserts the viewport before the first area it should come before. Afterwards, `if (!flag)` appends the viewport and its area at the end. So the boolean really means "this viewport was already inserted", and `inserted` says exactly that. The `!inserted` check then reads as its own explanation.

In the loop over the sorted list, `num` is incremented once per viewport, so `viewportCount` fits. I still need to check the rest of that loop body for other uses of `num`, such as building names or indexing. Every use has to be renamed together, or the build breaks.

The extended-data routine starts its result at -1 and returns it unchanged when `ExtendedDataCollection` is empty. Otherwise it overwrites the result with each value that parses, after any `_` suffix is cut off, and silently skips values that fail to parse. The existing comment already says the last parsable entry wins. Naming the variable `id` makes that comment line up with the code.

These are all method-local names. A shorter option would be to reuse one generic name in both methods, but that is exactly the ambiguity I want to remove, so each variable gets a distinct, descriptive name. There are no public surfaces, signatures or serialized names involved, so no callers change. I am deliberately not touching the swallowed-exception `catch` or the misspelled `viewportListSortedBySquaure`. Renaming that field-like local is a wider edit and better done separately.

Since behaviour must not change, no new tests are needed. An existing test, if one exists, should still show three things: viewports come out in the same area order, with ties and the appended-at-end case handled as before; the routine returns -1 when there is no extended data; and with several entries it returns the last value that parses.